The cart autopilot in the Headrig G4 exercise picks the wrong start and end positions. It applies the layout-1 thresholds (0.09 and 0.77) only when the station layout is the exterior maintenance layout, not when it is LAYOUT1. Runs on LAYOUT1 therefore get the 0.4/0.95 values, so the cart stops at the wrong places around the blade. LAYOUT1 should get the layout-1 thresholds.

Right now getAutopilotBeforeBladePosition and getAutopilotAfterBladePosition compare the passed WFSimulatorStation.WFLayout against EXTERIOR_MAINTENANCE. Only on a match do they return C_CART_AUTOPILOT_START_POS_LAYOUT_1 or C_CART_AUTOPILOT_END_POS_LAYOUT_1. Every other layout, including LAYOUT1, falls through to the LAYOUT_2 constants. The constant names tie those values to layout 1, though the comment pairs 0.09/0.77 with the exterior maintenance layout, so the enum being compared is the bug. I'm switching both methods to compare against LAYOUT1 and fixing the comment to match.

I'm keeping the simple two-way ternary rather than adding a switch over all layouts, because the fallback "everything else uses layout 2" is the existing intended behaviour. A side effect is that EXTERIOR_MAINTENANCE now gets the 0.4/0.95 positions. I still need to confirm that is correct for that layout, and check callers and other files that may have relied on the old mapping. A test should assert that LAYOUT1 yields 0.09 start / 0.77 end, and that some other layout yields 0.4 / 0.95 for both methods.